The Match3 test support file carries a leftover debugging helper. It prints the board as tab-separated text of drops and obstacles, and no test relies on it. It should be removed so the shared test base holds only what the tests actually use.

At the end of the Tests.Match3 file there is a second namespace block holding a static Dump class. Its Board method walks LevelManager's currentLevelData from the top row down. For each cell it appends the prior obstacle type from ObstacleManager when there is one, followed by the drop type or a dash, and it returns the whole thing as one string. It reaches into several game singletons and writes text by hand. Nothing asserts against its output. It looks like a helper someone wrote while chasing a board state and never took out. Keeping it means more surface that has to track future changes to SquarePosition or the obstacle API.

I'll delete the whole block and leave the test base class above it, including Shown, as it is. I still need to search the test assemblies for any reference to Dump.Board before deleting, since a stray call would break the build. No new test is needed. A successful compile and the existing suite passing are enough to show that removing it is harmless.